The generated table-model getters read their columns inconsistently. Some wrap the raw cell in a cast to object before calling the conversion extension, while others put a redundant cast in front of the extension call. We want every getter in the model definitions to read the raw cell the same plain way, so the code is uniform and easier to maintain.

In this Nordavan table, zost_mo and ROK wrap the cell in a cast to object before calling ToDecimalNullableValue or ToStringValue. Elsewhere in the model classes, some DaP tables write casts such as (string) or (decimal?) in front of the call. That kind of cast binds after the member access, so it only re-casts the extension's result, which already has that type. A comment in the KM table says the object cast is there to bind the call to the object extension whatever type GetColumnValue declares. The cast is only worth keeping if GetColumnValue returns something other than object, or if a narrower overload of these extensions exists. I still need to confirm both of those before I drop the cast.

If the return type is object, calling the extension directly gives the same behaviour, DBNull handling included. I'm removing these casts in all the table files, not just here, and fixing the comments that describe the old casts. Tests should check that zost_mo and ROK still return null for DBNull and that both round-trip a normal value.